The page's main fader never shows the PC volume. Its volume handlers are empty, so it ignores the USB strip's playback endpoint. It should show the endpoint's level and follow later changes. On a machine without an audio endpoint, the page should still open normally.

Right now UpdateVirGain and UsbDevice_VolumeChanged have empty bodies, and nothing sets the page's usbDevice, so mainGain never moves. The main window now starts the USB strip, and GainControl can return that strip's endpoint through GetNAudioDevice(GainControl.UsbChannel). It returns null when the strip was never started or the machine has no endpoint. I look the endpoint up in the page's load path, next to the danteChannel and chanMap clearing. I do it only while usbDevice is still null, so a reload never subscribes VolumeChanged a second time, and a page loaded before the strip started gets another chance on its next load. Then I call UpdateVirGain to seed the fader.

The fader runs 0 to 100 and the endpoint reports 0 to 200, so UpdateVirGain sets mainGain to Volume / 2, and only when usbDevice is non-null. The endpoint raises VolumeChanged on its own thread, so the handler goes through Dispatcher.BeginInvoke instead of touching mainGain directly. A test should check two things: with no audio endpoint, loading leaves usbDevice null and the fader untouched without throwing, and a reload never adds a second handler.